In the arena honour ("JL") tab, pressing a row's claim button does nothing. No claim request goes to the server, so the reward can never be collected. The button should send a claim for that honour target. The row should show as claimed once the server confirms.

Right now the honour rows in Item_JLGlory only set their state from the honour score and claim data. The Btn_Get button has no handler that talks to the server. The existing test, HonourGoalStateFollowsHonourAndClaims, hides this. It injects an MSGS2C_MSERVERARENA_GETHONORREWARD reply for target 401 directly and asserts Sprite_Got, without ever clicking. I need a client-to-server MSGC2S_MSERVERARENA_GETHONORREWARD message carrying honortargetid. I also need a GetReward method on the row that sends it with target.ID.

I don't want the row to flip to claimed optimistically. The reply already flows into AddHonourList, so the state should change only when the server answers. That way a rejected claim never shows as claimed. The test should reflect this. It should script the server to echo the requested honortargetid, then click row 1's Btn_Get and run until Sprite_Got appears. It should assert that exactly one request with honortargetid 401 was sent. The later score and claim assertions stay as they are.